The analytics event sender is hard to read and review. Its locals carry names like jSONObject, jSONObject2, json2, url2, @string, num and text that say nothing about what they hold, and the saved event-log key is a bare string literal buried in the save and load methods. Please give everything meaningful names and drop throwaway temporaries so the code explains itself. Nothing observable may change: the event JSON, the bulk upload URL, the stored-log key and the response handling must behave exactly as today.

The class builds analytics events as JSONObject trees, queues them as strings in eventLog, saves and restores that queue through GGSecurePrefs, and posts it in bulk. Almost every local has a meaningless name. The event and its params are jSONObject and jSONObject2. The screen helper uses input, newValue and text. The OS helper uses text and num. Both the device-type helper and the error branch use text. The bulk URL is assembled from url, userID and url2, and the response loop uses num and text again. When one object holds the event and another holds eventParams, names like these make it easy to pass the wrong one to SetupLevelEvent or SetupAttributionEvent.

The plan is a rename: jsonEvent and jsonEventParams for the event and its params, jsonEvents for arrays of events, jsonBatch for the upload wrapper, and operatingSystem, separatorIndex, deviceType, screen, diagonal, storedLog, response and i wherever they fit. Some temporaries exist only to be passed on once, so I inline them: the userID and url copies of fields, the parsed item in the send loop, the regex result in the screen code, and the "code" string in the response loop. The save and load methods use the literal "gg_an_dl" as the prefs key. I want them to refer to EVENT_LOG_FILE instead so the key lives in one place. I still need to check that this constant is defined in this class and holds exactly "gg_an_dl". Otherwise queues saved by earlier builds would silently stop loading. The sibling endpoint class uses "gg_an_el", which is a different key, so its own constant has to keep that value.

I am keeping the structure otherwise untouched. I could fold the duplicated timestamp format into a helper or merge the similar save/load code, but that goes beyond renaming and is harder to prove equivalent. The switch, the lock scope and the error branches all stay as they are.

A few spots need care so that behaviour stays the same. LogCustomEvent currently creates an empty JSONObject up front and uses it only when parameters is null. Creating it inside the else branch produces the same empty eventParams. For the response handling, I replace the two-step parse-then-index with a single expression. This still relies on the indexer returning null for a missing "responses" key, and the loop must still run from Count - 1 down to 0 so that RemoveAt does not shift indexes it has not visited yet. The URL concatenation has to keep the same order: apiEndpoint, "/version/", version, "/bulkevents/", domainKey, "/", userId.

The same cleanup should also reach the helpers this class calls. That covers the endpoint class's AddValuesFromDictionaryToJsonObject parameter and locals, the JSONObject string constructor and key indexer, the parser's object and array branches, and JSONBool.Equals. Callers of AddValuesFromDictionaryToJsonObject pass arguments by position, so renaming its parameter probably breaks nothing, but I should search for any named-argument calls.

Since this is meant to change no behaviour, tests should compare outputs before and after. For a fixed set of standard and custom events, the serialized eventLog entries should match, with and without parameters. The bulk URL string should match, and the save/load round trip should read and write the same prefs key. A response whose entries carry code "400" at mixed positions should remove exactly those entries, and a response with no "responses" field should leave the log untouched.